In the code that builds the plain-language descriptions of terminal edits, some local variable names do not say what they hold. The described-password phrase is called `familiar`, and the flag saying whether a missing item is really a group is called `part`. Both mislead anyone reading the add, set and remove paths. The names should match their meaning, so the code is easier to follow. What users see must not change.

In the add path and the set-password path, the local `familiar` holds the result of `Password?.Describe("password")`, falling back to "a password" when there is no password. It is then put into sentences such as "Creates … with …" and "Replaces the password of … with …". Nothing about it is "familiar"; it is simply the described form of the password. In the remove path, when `vault.Find(remove.Item)` returns null, the code checks whether `ReadGroupPaths(true)` contains the item with ordinal comparison and stores that in `part`. That boolean then picks between the "is a group; only items can be removed" message and "no item '…'". `part` hides that it is a yes/no answer about being a group.

I'm renaming `familiar` to `described` in both places, since each is local to its own method. I'm renaming `part` to `isGroup`, the usual boolean-predicate form. I considered folding the group check straight into the ternary, but a named local keeps the long `Refused` call readable. The nearby comment about a group not being removable already uses that word, which suits the new name.

This is only a rename, so every interpolated string and refusal message stays byte-for-byte the same. No other file refers to these locals. Existing tests on the produced sentences should pass unchanged. If coverage is thin, the things worth pinning down are the "a password" fallback when the password is null, and the two refusal texts for a group path versus a missing item.